Many data models build their stored-procedure calls by pasting the current session ID straight into the SQL text. This only works while that ID looks like a number. When it holds letters, dashes or other characters, the generated EXEC statement is malformed or misread, and search, list and detail screens fail. Every place that passes the session ID to a procedure should send it as a proper string literal. When there is no session value, it should still arrive as SQL NULL. The user ID and the other parameters should behave exactly as they do today.

Each builder method in this file (the CD_1 through CD_5 actions and the later EntryID-driven search) returns an EXEC string for SysDataSP. The parts are glued together by concatenation. @UserEntryID and @SessionID both take the raw result of Utils.GetSessionValue. @Search goes through Utils.valNull, and @PageNo, @PageSize and @EntryID are formatted with the invariant culture. Nothing wraps the session ID in quotes. SQL Server therefore parses it as a bare token, which only works for a plain integer.

The cause is the session ID's type, not the procedures. The session ID is probably an opaque string, such as an ASP.NET-style identifier or a GUID. Put unquoted into the statement, it becomes a syntax error or an identifier reference. The fix is to quote that one value when it is present. A missing value must stay the literal NULL, because wrapping NULL in quotes would send the text 'NULL' to the procedure.

I want one small helper, Utils.SingleQuotesExceptNull, that takes the session value and returns either NULL or the quoted string. It is also worth checking how the helper handles a single quote inside the value. Doubling it keeps the literal well formed. I still need to confirm how GetSessionValue represents a missing session: null, an empty string, or the text "NULL". The helper has to treat whichever form it uses as null.

I considered reusing Utils.valNull for this, since @Search already goes through it. However, its exact rules for empty strings and its second boolean argument vary across call sites, and I would rather not depend on them for this one parameter. Converting every builder to parameterised commands would be cleaner in principle. That would mean reworking all these string-returning methods and their callers, which is far more than this problem needs. Wrapping the one expression keeps each call site's shape intact.

The same pattern appears throughout the models, not just here. Some builders use named parameters (@SessionID=, @p2=). Others pass positional arguments after the user ID, and one builds the call inside an interpolated string. One passes pieces to a concatenation list. Every one of those needs the same wrap, because any missed site would keep failing once session IDs stop being numeric. I will search for every use of GetSessionValue(Sessions.SessionID), including fully qualified forms such as ErpWeb.Services.MyCode.Utils and MyCode.Utils. UserEntryID stays unquoted everywhere, because it is still numeric and the procedures expect an integer.

A test should pin down the helper's three cases. A normal alphanumeric session ID should come back wrapped in single quotes. A missing session should yield the unquoted NULL. A value containing an apostrophe, if the helper escapes it, should come back doubled. At the builder level, a test should set a non-numeric session ID and check that the generated EXEC text for the CD_1 action contains @SessionID = followed by the quoted value. The same test should check that @UserEntryID, @Search and the paging arguments are unchanged. Running one of these statements against a database, or at least parsing it, would confirm that the text is valid T-SQL.